On the purchase order list, the quantity, received and remaining columns are formatted as money. They are counts of copies, not amounts, so they should be shown the way the rest of the app shows quantities. Otherwise they read like prices and can show wrong decimal places.

In the row-building code of PurchaseOrderViewModel, Display.Money formats o.Quantity, o.Received and o.Remaining. Only ExpectedCost is actually money, and it already goes through VoucherText.Total with the currency's decimals. The three quantity cells therefore take money formatting, which probably brings in currency-style decimals that have no place on a count. The fix is to switch those three cells to the quantity formatter, Display.Quantity. The conditions stay exactly as they are: Received is blank when it equals zero, and Remaining is blank when it is zero or less.

The purchase invoice view model calls Display.AsQuantity for its on-hand text. I still need to check how Display.Quantity relates to that, so both screens format counts the same way. Other list screens may share the same mistake and are worth a look. A test should check that a whole-number quantity, received and remaining value appears without money decimals, and that a zero received or a non-positive remaining value still leaves the cell empty.